Most of the ribbon buttons in the Excel toolbox add-in do nothing when clicked. The handler methods behind them exist and have bodies: they open the various dialogs and forms, start an external program, merge cells and so on. Holding Ctrl is meant to show a button's help text through OutputForm instead. None of that happens, because clicking a button never reaches its routine. The task is to make every ribbon button run its intended routine again when clicked, including the Ctrl+click help behaviour, so the add-in works as a toolbox again.

The ribbon class, ExcelToolsRibbon, is split across several partial files. Each of them declares a set of Private Sub methods with the usual ribbon click signature of an Object sender and a RibbonControlEventArgs. In this file the methods are ShowResultPanel, ShowZhwyDialog, ShowAboutDialog, OpenGridForm, CreateFormattedSheet, the oddly named 按颜色区段隐藏ToolStripMenuItem_Click, and others. Most of them check GetKeyState(17). When Ctrl is held they open an OutputForm carrying sender.Tag. Otherwise they show the tool's own form. One of them calls Shell with Wait set to False. None of these methods carries a Handles clause. They are private, so nothing outside the class calls them by name.

That is the cause of the problem. In VB.NET a method becomes an event handler only through a Handles clause or an explicit AddHandler. Unless the designer partial or a constructor still adds these methods with AddHandler, which I still need to confirm, clicking a button raises Button7.Click or Button40.Click and nothing is subscribed to it. The bodies are fine. Only the wiring is gone.

There are two ways to fix this. The first is a block of AddHandler calls in the constructor or in a Load handler. The second is a Handles ButtonN.Click clause on each method. I'm choosing Handles. It keeps the binding next to the code it triggers, so anyone reading a method can see which button runs it. It also matches how VB designer-generated ribbons are normally wired. Handles requires the button fields to be declared WithEvents. The ribbon designer file normally declares them that way, but I'll check before relying on it. The harder part is the mapping from method to button. In this file it is Button7 to ShowResultPanel, Button6 to the colour-section hide routine, Button8, Button40 for the About dialog, Button9, Button1, and then Button10 through Button15 in order. I take that mapping from the ribbon layout and the Tag and help text each button carries. It is not in the method names, so I'll compare each pairing against the designer file.

The fix can't stay in this file. The other partial files of ExcelToolsRibbon have the same missing wiring. They need the same kind of clause on ReadSenderTag, ApplyMergedAreaFormulas, MergeSameValueCells, OpenMainDialog, OpenDataForm, ShowWorkbookForm, OpenSettingsPanel, CleanSelectionText and the rest. Those files use Button2, Button3, Button5, Button16 through Button30, Button38 and Button39. Across all the partial files, each button should be handled exactly once. A button listed twice would run two routines on one click. A button missed would stay dead. I'll collect every Handles target and check for duplicates and gaps against the buttons the designer declares.

Edge cases are limited because the bodies stay the same. A few handlers open OutputForm only when Ctrl is held, so they depend on the sender's Tag being set in the designer. Others use sender.Tag late-bound, which relies on Option Strict being off in these files. The handler from 按颜色区段隐藏ToolStripMenuItem_Click keeps its name even though it is now a ribbon handler. Renaming it isn't needed for this fix.

For testing, the check should load the ribbon and raise Click on each button. It should confirm that exactly the expected routine runs once, both with Ctrl up and with Ctrl held, where the held case opens OutputForm with that button's Tag. A reflection-based check on the project could also confirm that every RibbonButton field has exactly one handler bound, and that no handler method is left without a Handles clause.